The service layer's Load for the user BCC email header collection passes its own Filter enum straight into the business-layer collection. That business-layer constructor wants its own Filter type, so this no longer builds. Loading must compile and still select the filter the caller asked for.

Right now Load hands its service-layer filter and args to the BusinessLayerUserBccEmailHeaderCollection constructor as they are. It then applies paging through SetLoadParameters. Now that the business layer has its own nested Filter enum, the two types no longer line up and the call is rejected. The same clash appears in the sibling collections (users, BCC email details, master currency), so I fix them all the same way. I also drop the DAL.Database and DAL.Data usings, which probably serve nothing here any more.

I cast to BusinessLayerUserBccEmailHeaderCollection.Filter rather than map by name. A cast is cheap, but it is only correct if both enums give each member the same name and the same underlying value. Where that ordering can't be trusted, as with SupplierCodeCollection, mapping by name is the safer choice. I still need to check that these two enums really match. A test should load with each service-layer filter value and confirm it reaches the business-layer filter with the same name. The args must still be forwarded unchanged.